A block that has no MaxHeight (the value stays 0) comes out wrong. Its vertical lines get clipped to a negative height, and its shapes are treated as running past a bottom the block does not have, so they get broken into edge lines. This happens, for example, to a block moved onto a new page. Text in such a block is already left alone at the bottom. Vertical lines and shapes should behave the same way, so that a block without a bottom keeps its lines and shapes whole.

Each control is clipped against its block's MinHeight and MaxHeight. A vertical line (Line with W 0) that starts above MinHeight is pulled down to it. A line whose Y + H exceeds MaxHeight gets H = MaxHeight − Y. A shape that overruns both top and bottom is moved to Y −1 and replaced by two full-height vertical lines. A shape that overruns only the bottom becomes a horizontal top line plus side lines down to MaxHeight. Every one of these bottom checks compares against MaxHeight without asking whether it was ever set.

When MaxHeight is 0, any control with positive extent looks like it runs past the bottom. A line gets a negative H. A shape is flattened into a top edge, or replaced by lines spanning MinHeight to 0. Text already clips its bottom only when MaxHeight is set, so the fix is to apply the same rule: treat MaxHeight > 0 as the condition for having a bottom at all. Each bottom comparison needs that guard, including the combined top-and-bottom test for shapes. Otherwise a shape above MinHeight in such a block would still be replaced by lines of negative height. The top clipping against MinHeight does not change. A shape that only overruns the top still falls through to the top handling, which I should check behaves sensibly there.

A test should build a layout where a block is probably moved to a new page, starting at 0 with MaxHeight still 0, and holds a label, a vertical line and a shape. The test should assert that all three keep their width and height, with only Y shifted by the block's offset.